The doc comments above the property accessors in the remoting wrappers, such as the counts on RMAXScriptFunction, say the accessors run on the calling thread without Invoke. The code checks InvokeRequired and marshals, so the comments mislead callers about thread affinity. They should stop making that claim.

In RMAXScriptFunction, ParameterCount, LocalCount and KeyparmCount check InvokeRequired in both getter and setter. When it is true they route through Invoke, with a Func<short> for reads and an Action for writes. Only otherwise do they touch Impl. The summary above them says these counts and flags are read and written directly on the calling thread without Invoke, which is the opposite of what the code does. Someone trusting it might add their own marshalling, or avoid these properties off the owning thread for no reason. The same wrong wording sits over similar accessors in several other wrapper classes, such as RShadeContext and RInterface.

I could rewrite each summary to describe the marshalling. But the pattern is the same everywhere, and the comments have already drifted from the code once. Deleting them is the more reliable fix, since the code states its own behaviour plainly. Other affected wrapper files probably need the same cleanup and still need a look. No behaviour changes, so no test is needed beyond confirming the build still succeeds.